On the kiosk's touch screen, a touch reaches the input system as the left mouse button, so trigger events report the button as "Left". That is confusing for anyone handling touch gestures. The primary pointer button should be reported as "Tap" instead.

MousePointerDevice reads the pointer from UnityEngine.Input and maps button indices to names through the static ButtonNames table, which is "Left", "Right", "Middle" today. On the kiosk a finger touch shows up as button index 0, so every tap comes through as "Left". That name leaks into TriggerEventData.Button and into anything that filters on button names. The simplest fix is to rename index 0 in that table to "Tap". "Right" and "Middle" stay as they are. Adding a separate touch device would be more work for the same outcome, since the hardware already delivers touches as mouse input.

The doc comment on TriggerEventData.Button uses "Left" as its example and has to say "Tap" now. I still need to search the project for string comparisons against "Left", such as handler button filters, serialized fields and tests, because those would quietly stop matching. A test should confirm that a tap on a trigger source fires the handler and that the reported Button is "Tap".